XmlSerializer cannot serialize these QUALARA types. Choice properties such as Item and Item1 carry a choice identifier but do not declare which element names they may take. The serializer fails on these types, so messages cannot be written or read. Choice values should round-trip under the element name their identifier selects.

Today, Item and Item1 in this file carry only XmlChoiceIdentifierAttribute, pointing at ItemElementName and Item1ElementName. XmlSerializer needs the member to list every allowed element name with XmlElementAttribute. Each of those names is then matched to a member of the identifier enum. Without them the choice mapping is incomplete, and building the serializer probably throws. So I add XmlElementAttribute entries for CatPropertyInspectionNum and CatVehicleInspectionNum on Item, and for FederalLitigationVenue and StateLitigationVenue on Item1. I still need to check that each enum has members with exactly those names.

The same defect shows up on other types. Where a choice is a List, the serializer also wants arrays. There the List stays for callers and is marked XmlIgnore, and an array view carries the attributes. These two properties are scalars, so attributes alone are enough. A test should serialize an instance with each identifier value, check the emitted element name, and deserialize it back. The test should also cover the default enum member when ItemElementName is never set.